Three enemy behaviours in arcade mode go wrong after an enemy is knocked about or blocked. A walker knocked sideways into the left ledge's side wall should turn at the wall and stay turned, not turn again when it lands. A turtle lifted off the ground while aiming should drop its charge instead of keeping the "Charge" animation. A turret that once backed away into a ceiling should back away in full the next time it is too close to the floor, not stop short. These glitches make enemies face the wrong way or look stuck, so each should be fixed and covered by a test.

All three problems show up only after an earlier interaction has left state behind, so I want one test that reproduces each in a controlled way. Arcade mode spawns enemies in a mixed order. I plan a small generic helper that keeps stepping the engine, kills every enemy that is not the wanted type, and returns the wanted one once its `_state` reads "BEHAVING", giving it up to 3000 frames. A second helper reads the private `_direction` so the assertions stay short.

For the walker, I place it on the ground at x 6, let it settle, note its direction, then put player one just to its right and call `MeleeHit` so it is knocked toward the left ledge. The wanted behaviour is that the direction flips while the walker is still in the air, and that the recorded `_bounceNormal` has a zero y, which means the turn came from the wall's side and not from the floor. After it returns to BEHAVING, its direction must be exactly the negation of the original. That last check catches the case where landing flips the direction a second time and undoes the wall turn. The collision handling probably treats any contact during a knockback as a reason to turn, and the change should turn only on a side contact. That part of the code still needs a look.

For the turtle, I hold player one above it on every frame until `_fireState` is true, so it is mid-aim. Then I move the player away, lift the turtle one unit, and after three steps I assert that the animator's "Charge" bool is false. Losing ground during the aim should cancel the volley and its animation flag. I suspect the airborne branch currently cuts the shot without clearing that bool, though I will confirm where "Charge" is set and reset.

For the turret, I add a thin `BoxCollider2D` ceiling just above a floor spot and park both players close by so the turret backs off under it. After 20 frames `_collidesTop` must be true. I then move it to open floor at x 4 and step once. The back-away must reach IDLE within 60 frames with the turret above y -1.6, which means it rose fully instead of stopping at once. The likely cause is that `_collidesTop` or a related flag is not cleared between back-aways, so the next one ends early. Where that flag is reset is the part to check.

The scene coordinates matter for every case. The walker's left ledge has to sit where a knock from x 6 reaches it, and the ceiling must not sit on the turret's later path. I also end with `NoErrors()` so that any exception in these new code paths fails the test.